In Local_Ads the two dictionaries are named `dic` and `otherDic`. These names say nothing about what each one holds. One maps an id to a stored count. The other maps a goods id to the LocalAdsInfo that records when its ad can next be claimed. Every caller has to guess which is which. They should have descriptive names, and the saved string format must not change.

Local_Ads holds two public dictionaries. `dic` maps an int id to a count. The JLAdsComponent-side code adds to it, reads it through GetCount, and removes an entry once the remaining count drops below 1. `otherDic` maps a goods id to a LocalAdsInfo whose NxtTime says when the ad button becomes claimable again. The constructor parses a string into both, with pairs split by ';' and the two sections split by '|', and ToString writes them back. Nothing is wrong with the behaviour. The problem is readability: `dic` versus `otherDic` tells a reader nothing. I'll rename them to `itemCounts` and `adCooldowns`. This is a pure rename. The parsing and serialization logic stays exactly as it is, so data already saved still loads.

The fields are public, so every access site has to change with the class. That means the Add, GetCount and consume paths in the component, the cooldown update that sets NxtTime from GetTime() plus cfg.Time, and the UI row that seeds a first-seen id and re-reads NxtTime every frame. I should search the project for any other `.dic` or `.otherDic` references on a Local_Ads instance. A test should round-trip a sample string through the constructor and ToString and check that the output matches.